On the thematic ribbon, the method buttons of a range theme (Equal Count, Equal Ranges, Standard Deviation, Natural Breaks, Quantile, Custom) have nothing behind them. Clicking one leaves the map's ranged theme as it was, so users can't change how values are split into ranges from the ribbon and have to fall back to the dialog. A click should give the core's theme that method and set its ranges again by it. The behaviour should be covered by a test that drives a real core session, like the existing graduated-theme test does.

Right now `RangeMethodViewModel` takes only the `RangeThemeModel` and exposes it through `ThemeModel` and `RefreshState`. It offers no command for the method buttons to bind to. It also holds no reference to the core, so even a handler would have no way to ask the core to recompute the ranges. `ThemeRangedControlViewModel` builds it with `ThemeModel` alone, although it already holds `coreController` and hands its `ThematicRibbonController` on to `SetFieldViewModel`.

I'll give the view model the `ICoreController` and a command that takes a `ThemeRangedControlViewModel.RangeMethod`. The command maps that value to a `RangeDistributionMethodType` and writes it into the ribbon's model. It then runs the `ThmRangeSetRanges` menu command through the controller, so the core re-ranges using what the model now says. I'm going through the model and the existing Set Ranges menu command rather than building a MapBasic `Shade … Ranges` statement myself. That keeps range computation in the core and follows how the ribbon already talks to it. Mapping the enum through a fixed array indexed by its integer value is simple, but it only works if the array's order matches `RangeMethod` exactly. I need to check the enum's declaration to confirm that order.

There are a few edge cases. A null theme model, or a parameter that isn't a `RangeMethod`, should just return. A null controller should skip the core call, so the view model can still be built without a core. After setting the method I'll raise a property change on `ThemeModel` so bindings refresh. The caller in `ThemeRangedControlViewModel` has to pass `coreController`. The ribbon XAML probably needs its buttons bound to the new command, and I still need to look at that. Separately, the tab's graduated, pie and bar chart items need a way to become checked when clicked, so their IsChecked bindings carry the choice to the theme.

For the test, I'll first pull the shared setup out of the graduated test into a helper. The helper writes the States table, resets the core, opens the table, maps it, runs a given Shade statement and returns `FrontWindowId`. The new test shades States by Pop with ranges and wraps the core's range theme model in the view model with a null controller. It executes the command with `NaturalBreaks` and then runs the Set Ranges menu command itself, the same menu command the controller would run. It then reads the theme back from the core and asserts that `Method` is `NaturalBreak`.

That pins down the whole chain from button parameter to the core's theme, including the enum mapping for that entry. It still doesn't prove the other five mappings, and the test should reset the core at the end so it doesn't leak state into other tests.